The online end-to-end tests never check two things players actually see. After a finished online game, nobody confirms that the opponent, once added as a friend, shows up in the lobby's player list with the right record, such as "1 Game Lost". Nobody confirms that the high-score screen ranks scores from two different phones correctly either, both on the default tab and after switching to the "Week" tab. I want the tests to cover both, so regressions in the friends list or the leaderboard ordering are caught automatically instead of by hand on devices.

The existing two-phone game test has ann start a game against bob by unique ID and play it to a loss. Once back in MultiPlayerLobby it only asserts counters: one previous game and one user loss. It never looks at the screen. To check the friend entry, ann has to be friends with bob first. So before starting the game, I search for "bob" with FindSpecifiedOpponent, wait for the FindSpecified callback, and pass GetSearchResultUserID(0) to ProfileManager.AddFriend. That is probably closer to how a player actually befriends someone than injecting a friend record into the store.

After the loss, the lobby shows popups in order. First comes the "Don't forget: You can always" reminder, dismissed with OK. Then comes the "Enter your email" prompt, dismissed with "Nah". Only after both can I tap Button_Add_player and wait until "bob" and "1 Game Lost" are both drawn. The test has to dismiss the popups in that order or the tap lands on the wrong thing. The rest of the test, where bob sees his win, stays as it is.

For the leaderboard I need a new test. It boots dev-a and submits an ARCADE score of 5000 for Ann. It then boots dev-b and submits 9000 for Bob, and waits under Store.Lock until the store holds two scores. After dismissing the OK popup it opens Button_HiScores. Matching text alone isn't enough, because the point is ordering. So I need a small helper that finds the index of the first drawn element whose Text contains a name in EngineHost.LastScreen. The test asserts Bob's row comes before Ann's. Then it taps "Week", waits for "Retrieving data" so it doesn't read the stale list, and checks the same order again. Both scores are fresh, so they should fall inside the weekly window.